The depth chart page shows each player's rotation, meaning after how many plays he is replaced and how many plays he rests, but it has no way to pick the game situations that bring him back on: yard to cover, attempt and field position. Saving a rotation does nothing either, because the insert and the update are always refused. Coaches need to set these situations and have the whole rotation, situations included, stored in the world's database and read back when the page opens again.

Today DepthChartView exposes only PlayerRotation, so the page can bind replace and rest but not the rotation's TypeYard, TypeAttempt and TypePosition. GetDefaultRotation leaves those enum values unset for a player with no stored rotation. On the data side, InsertPlayerRotation and UpdatePlayerRotation post an ACCESS_DENIED StatusInfo and never touch the database. Their DoWork takes no world, so they have no way to reach the right database anyway.

I'll give the view three int properties, Yard, Attempt and Position, that read and write the rotation's enums as indexes. Combos bind to an index more easily than to the enums themselves. The getters return -1 when there is no rotation, or when the nullable enum has no value, which leaves the combo with nothing selected. The setters clamp to 0 with Math.Max, because a cleared combo reports -1, and 0 means "none". The PlayerRotation setter raises change notifications for all three so the combos refresh when another player is chosen. The default rotation sets NONE, Empty and NONE explicitly. The page's UpdatePlayer has to set PlayerRotation to null before refilling the replace and rest lists. Emptying those lists clears their combos, and that would otherwise write values into the rotation still on screen.

The insert and the update get an idWorld parameter and go through SqlQuery.Insert and SqlQuery.Update on SqlTablePlayerRotation. The page passes Identifier.Instance.IdWorld. A test should insert rotations for two players and set the returned Id on the one being edited. It should then update replace, rest and all three situations, and check that SelectPlayerRotation for the team reads the same Id and the same values back.